Plain folders are called by several different folder type names (Folder, Standard, UserDefined, Data), and "Templates" is ambiguous. Each kind of folder should have one clear name everywhere, because these names are sent to the server and must match.

This repository view model tests `Folder.FolderType == FolderType.Templates` for `IsTemplatesFolder`. It allows deletion only when every selected folder is `FolderType.Folder`. Elsewhere, plain folders are created as `Standard`, `UserDefined` or `Data`, so the same concept has several names. Since member names go to the server, I am consolidating on one `FolderType` enum. It uses `NormalFolder` for plain folders and `ReportTemplates` for the templates folder, which now sits under a separate `ReportTemplatesGroup`. Here I only need to switch both comparisons to the new names. Keeping old aliases would leave the ambiguity in place.

Edge cases: `IsTemplatesFolder` should match only `ReportTemplates`, not the group. Because the group is not `NormalFolder`, selecting it still blocks deletion, which keeps the rule that special folders are never deleted. Every other reference to the retired names also has to move, including the importer, the providers and the maintenance list. Tests should pin down three things. `IsTemplatesFolder` is true only for a `ReportTemplates` folder. Deletion is allowed for an all-`NormalFolder` selection. Any mixed selection blocks deletion.